Running a camera action or a preset crashes with a null reference when the role is offline or the request cannot be sent, because no response comes back. Instead, the user should get the normal result notice for that camera, reporting that execution failed.

Today SendRequestAsync can return null when the role is offline or the send fails. The existing comment even says that such a null is passed on unchecked. Both the action path and the preset path then read response.Value straight away, so a missing response throws before the title and the localized status text are built. The fix belongs right at that read. When the response is null, I substitute the payload of ExecResult.Fail(StatusValue.ExecFail), so Deserialize yields an ordinary failure result. Everything downstream then takes its usual path: the title of the form "action(camera)" and the text built from UIStrings.LocalizeStatus(r.message). I could add a separate early-return branch, but that would duplicate the notification code in two places.

I'll update the comment so it describes the new behaviour. I should check that ExecResult.Fail returns whatever Deserialize accepts, meaning the same type as response.Value. A test should simulate an offline role for both the action and the preset and assert that the notice reports ExecFail instead of throwing.